The view-model code carries XML doc comments that only restate what the next few lines plainly do, for example on the RelayCommand constructors, CanExecute and CanExecuteChanged. They add noise and can drift from the code. I want them gone with no change in behaviour.

RelayCommand has a summary on each of its two constructors, on CanExecute and on the CanExecuteChanged event. Each one restates its body. The one-argument constructor only stores _execute. The two-argument one wraps canExecute in a lambda that builds a CanExecuteWithReason. CanExecute branches on _execution being null. The event's add accessor forwards to CommandManager.RequerySuggested. A reader gets nothing from these comments that the code does not already say, and I drop them. I keep the comment on the _propertyChanged field. The same clean-up runs through the other view-model files, such as AutoScrollHandler and ObjectListDiffTab. There I also remove a using alias that appears unused, and I shorten one summary that still says something the code does not.

Since no code changes, behaviour must stay exactly the same. The only risk is the build. If the project generates an XML documentation file and treats missing-comment warnings on public members as errors, removing summaries from public members like these constructors could break it, so the project settings still need a look. For the alias, I need to confirm nothing else in that file uses Profile. The existing tests should pass unchanged. Any test that checks RelayCommand's CanExecute and CanExecuteChanged wiring should still hold.